The CRC for an outgoing message is currently computed over the entire stream buffer, so any bytes written before this message's StartPosition affect it. A receiver checking just that one message can't reproduce the value. The CRC should cover only this message's own bytes.

Right now the serializer hands crcVerifier.CreateCrc the result of memStream.ToArray(). That is every byte the stream holds, including anything written before StartPosition. When several messages share one stream, or a header comes first, the CRC depends on unrelated data. It takes the first two bytes of the verifier's result through BitConverter.ToUInt16, which uses machine byte order, and then writes it. The fix is to copy only the range from StartPosition up to the current memStream.Position into a separate array and compute the CRC over that. Position is the right end point because it sits right after rand3 and before the CRC is appended, whereas ToArray's length could include bytes beyond the write head if the stream was reused. The byte-order behaviour and the ordering relative to the later length-field update stay as they are.

A test should put some bytes in the stream before StartPosition. Serializing should then give the same CRC as serializing the same message into a fresh stream. The computed value should also equal CreateCrc applied to just the message slice. A StartPosition of zero should behave as before, as long as nothing lies beyond Position. Receivers that check against the old whole-buffer CRC probably need a look.